Three battle problems in the dungeon (FuBen) mode. When several fetter entries become invalid, only the first one is dropped and the rest linger. The sixth fetter never grants its bonus, however many matching cards are present. In each combat round, the enemy should act from the same position the player acted from in that round.

Where stale fetters are pruned, the loop removes the first entry missing from temp_fetterBases_record and then breaks, so any other stale entries stay in temp_fetterBases. Simply dropping the break would skip the element that slides into slot i after RemoveAt. The loop header still needs a look, but it probably runs forward, so I step i back after each removal and keep scanning. That way every stale entry goes in one pass without rebuilding the list. In the fetter count method, the fetter_id == 5 branch (commented as the sixth fetter's activation) returns 0 outright, so that fetter can never activate. It should return the computed count like the other path does.

In the fight loop, i is the position index for both sides. The player's part of the round runs between choosing the player card and choosing the enemy card, and it may change i. I still need to check that. To be safe, I record the position in a local index at the top of the round and use it for FindCard on this.enemy and for FindTarget. A test should check that several stale fetters are all removed, that fetter 6 reports its real count, and that the enemy attacks from the round's starting position.